FloatSymBandMatrix's Clone and DeepenThisCopy pass the result of dataVector_.Clone() straight to places that need a FloatVector. That result is not typed as FloatVector, so the code does not compile. Both methods should build again and keep making deep copies of the band storage.

In Clone, the result of dataVector_.Clone() goes straight into the FloatSymBandMatrix constructor. In DeepenThisCopy, it is assigned back to dataVector_. The vector's Clone probably comes from ICloneable and returns Object, not FloatVector. The compiler rejects both the constructor argument and the field assignment. The fix is an explicit cast to FloatVector at each call. That cast is correct because cloning a FloatVector yields a FloatVector.

The comments already promise a deep copy, and the cast keeps that meaning. A strongly typed clone method on the vector would be a wider change, so I'd rather not add one. The sibling band classes have the same pattern and need the same cast: DoubleSymBandMatrix to DoubleVector, FloatHermitianBandMatrix to FloatComplexVector, and DoubleHermitianBandMatrix to DoubleComplexVector. A test should clone a matrix, change the original, and check that the clone is unchanged. It should also call DeepenThisCopy on a shallow copy and check that the two matrices no longer share storage.